The PDF edit view has headless UI coverage only for opening a file and drawing a redaction. Nothing yet checks split mode, where clicking a page thumbnail should split the document after that page. We want a UI test that shows a three-page PDF, turns on split mode, and clicks the right half of the first tile. It should confirm the document becomes two documents of one and two pages, and that split mode switches off. Separately, the sample PDF helper always names its file "two-pages.pdf" whatever the page count, which is misleading.

The existing test builds a ShellViewModel from App.App.MainViewModelFactory, puts a ShellView in a 1400×900 Window, and shows it, all inline. A second test needs the same setup, so I'll move it into a small helper that returns the shell and the window. The test also needs a real pointer click: a press and release of the left button at one point, then Settle so layout and bindings catch up. That goes in a Click helper too, so the new test reads as intent rather than input plumbing.

For the split scenario I'll skip OpenFilesFromSystemAsync. I'll set SelectedTabIndex to PdfEditTabIndex and call AddFilesAsync on the PdfEdit view model directly with a three-page PDF. Then I find the PdfEditView, execute ToggleSplitModeCommand, and take the first visible "pdfEditThumb" tile from ThumbnailsList using the existing Tiles helper. I don't invoke a command for the split. I click through the window at 80% of the tile's width and half its height, translated into window coordinates. That exercises the real hit-testing, and "right half" means "split after this page". A point that deep into the tile keeps it clear of the midline, so the test won't flake at the boundary. I'm also inferring that a left-half click means something different; that logic still needs a look in the view's pointer handling.

The assertions: the page counts across vm.Documents come out as 1 and 2, and IsSplitModeActive is false after the click. The mode should be one-shot and drop after a split. Both tests close their window at the end so they don't leak state into one another.

MakePdf hardcodes "two-pages.pdf" no matter how many pages it writes. With a three-page file now in play, I'll name the file from the pages argument. The name then matches the contents, and calls with different page counts in one temp folder get distinct paths.